The stage clear menu's code for leaving a finished stage is hard to follow because of its one-letter local variables. In each continue and replay path, `f` holds the fairy result as 0 or 1 and `c` holds the current scene number read from the GameManager. A reader has to trace every assignment to learn what they mean, which makes the scene-based music fade and outro checks easy to misread. Give these locals names that say what they hold, with no change to what continuing or replaying a stage does.

The menu has four places where a stage is left. In the button-driven continue and replay handlers, and in the two matching branches of the state-4 input handling, the code plays sound effect 8, sets `state` to 5, and builds an int `f` from the `fairy` bool: 1 when it is true, 0 otherwise. The two continue paths also read `currentScene` from the GameManager into `c`. When `c` is 20, 40, 60, 80 or 100 they set `fadeMusic` on the AudioHandler. When `c` is 100 they load the outro; any other scene gets `SetGoals((int)stars, (int)collectedTreasures, f)` and `EndLevel(2)`. The replay paths always call `SetGoals` and then `EndLevel(3)`.

The code works; the problem is how it reads. `f` and `c` tell nothing about what they hold, and the scene check is where a maintainer most needs to see at once that a scene number is being compared. I plan to rename `f` to `fairies` and `c` to `scene` in all four blocks. `fairies` matches the meaning of the third argument to `SetGoals`, which the existing comment describes as the fairy passed as 0 or 1. `scene` matches the `currentScene` field it is read from. A related file's `SelectWorld` parameter is getting the same treatment, `w` becoming `world`, so the naming stays consistent across the menus.

The code suggests other cleanups that I am leaving for later. The if/else around the fairy flag could shrink to one conditional expression. The repeated `GameObject.FindGameObjectWithTag(...).GetComponent<...>()` lookups could be cached. The four near-identical blocks could be folded into one helper. Each of these would change the code's shape and make the change harder to review as behaviour-neutral. I want it to be a pure rename, so every condition, literal and call order stays as it is.

Scope is the thing to watch. Each `f` and `c` is declared inside its own block, so the new names cannot clash across blocks, and every use sits in the same block as its declaration. I still need to check that no field or other member of the class is already called `fairies` or `scene`. If one is, a local with that name would hide it, and in C# that is a trap. I will also make sure every read is renamed, including the `SetGoals` argument and each comparison in the long scene condition, so none is left pointing at an old name.

The two continue paths already differ. The button handler calls `DisableController()` on the ControlCanvas before loading the outro at scene 100, and the state-4 branch does not. The rename leaves that difference alone. Whether it is intended is a question for another time, not a reason to change behaviour here. The comment above the scene check still describes the code correctly under the new names.

Nothing outside the file refers to these locals, so no callers need updating. A test should check that, for each scene value, continuing fades the music at exactly 20, 40, 60, 80 and 100. Scene 100 should load the outro without calling `SetGoals`. Every other scene should pass 1 or 0 for the fairy according to `fairy`, then call `EndLevel(2)`. Replay should always pass the same goal values and call `EndLevel(3)`.